The V215 and V230 file-pane contexts each carry their own identical copy of the loading-places flag and its completion event. The V215–V230 panes should share one implementation of that loading state, so that any fix to it reaches every version.

Today V215's WpfFileRootContext keeps a private _loadingProgress field and a LoadingProgress property. Setting the property to a new value stores it, and when it turns false it raises OnLoadingComplete if anyone has subscribed. V230's context has the same block word for word. Both classes already derive from CloudStoragePickerPaneUI.WpfFileRootContextBase<TCallback, TViewProperty>, which holds what they share: the callback and ViewPropertyName. The obvious home for the loading state is that generic base, rather than yet another copy or a separate helper. Its doc comment should record that V215–V230 panes use it.

After the move, I delete the field, the property and the event from V215. Callers reach the same names through inheritance, so they probably need no edits. I should still check anything that subscribes to or sets LoadingProgress, and anything that reflects over it. A test should pin down the behaviour: setting the same value does nothing, a change to false raises OnLoadingComplete once, a change to true raises nothing, and having no subscriber is fine.